When I open a tool from the main MillSuite window, the tool can leave the unit in slave mode. Backup does this, and others may too. After the tool window closes, the unit stays in slave mode, and the device info panel on the main window still shows the old state. The user has to cycle the unit or reopen the program to get it working normally again. Closing any tool window should put the unit back into normal mode, and the main window's device info should refresh to show "Mode: Normal".

Each tool button on the main form builds its tool form and calls Show. OTE, TempoTrans, SDTitles, RecLib, Scheduler, RemoteControl, UpdateFirmware, UpdateLibrary and TowerBellsSetup all take MyMillCom and Me in their constructors. PMC and Backup have the same fields set after construction. The form is then shown modelessly and MillSuite never hears from it again. A tool can switch the unit into slave mode to do its work and close without switching it back. Backup reading the unit is the known case. When that happens, nothing on the main form notices, so the unit stays in slave mode and the DeviceInfo display goes stale.

I could fix each tool so it always restores normal mode on exit. That spreads the same duty across many separate projects, and a future tool could easily forget it. The main form is the one place that knows every tool it opens, and it already owns MyMillCom and Set_Device_Info. So I'll put the cleanup there: one handler, Tool_FormClosed, that calls MyMillCom.Put_Device_Normal and then Set_Device_Info. Every button handler wires it to the new form's FormClosed event right after construction, before Show. Because the forms are shown modelessly, FormClosed is the natural hook. ShowDialog would block the main form, and a return value isn't needed.

I'm choosing to run the handler for every tool and not only the ones known to use slave mode. Putting a unit that is already normal back into normal mode should be harmless, though I should check that Put_Device_Normal has no side effects in that case. This also means the main window's info refreshes after tools such as UpdateFirmware, which may change what Set_Device_Info displays.

The main edge case is several tools open at once. Closing one tool would return the unit to normal while another still expects slave mode. That risk already exists with the current design of shared MyMillCom and modeless forms, and this change doesn't make it worse for the common case. I'll note it, but I won't add reference counting now. Another case is the device being closed or disconnected before a tool closes. Then Put_Device_Normal may fail, and I need to look at how MillCom behaves with no open device. If it throws, the exception would surface from a FormClosed event. There is also the order of shutdown when the main form closes with tools still open: owned or child forms may close after MyMillCom is torn down, which also still needs a look.

Nothing else in this file needs to change. The handler's signature matches FormClosedEventHandler, so AddHandler with AddressOf works for every Form subclass. Each form is created fresh per click, so the handler is attached only once per instance and goes away with it.

For the test, the existing MillSuite test already opens Backup, waits for its worker, and closes it. I'll extend it so that after tool.Close() it asserts MyMillCom.Get_Mode_Status() returns 3, which is normal mode. It will also assert that the DeviceInfo control's text contains "Mode: Normal". That pins down both halves: the unit really returns to normal, and the main window shows it. I'll rename the test to describe the new behaviour.